The GCHandle accessor helpers in RibbonBridge are cluttered with a needless pattern. Each one declares a `result` local at the top, assigns it once at the end and then returns it. This covers the dialog handle setters and getters, every Get…Command reader and HandleRibbonMessage. The pattern adds noise to code that is otherwise short and uniform, and it makes the helpers harder to read and review beside their siblings in other files. I want these methods to return their value directly, with behaviour, signatures and existing comments left exactly as they are.

Every accessor here follows the same shape. It reads an int from the slot pointer `b`, wraps it in an IntPtr and converts that to a GCHandle. Then it either sets `gCHandle.Target` and hands back `b`, or casts `gCHandle.Target` to the expected type. In every case the value goes through a `result` local that is declared before the handle conversion, assigned on the last line and returned on the next. The local adds nothing: it is never read between the assignment and the return, it takes part in no branch, and no other path leaves the method. HandleRibbonMessage is the same. It does its WM_ENABLE work for message 10, then assigns the SendWindowMessage call to `result` and returns it.

The cleanup I want is a direct return of the expression: `return b;` in the setters, `return (SomeCommand)gCHandle.Target;` in the getters, and `return SendWindowMessage(...)` in HandleRibbonMessage. I also considered folding the IntPtr and GCHandle lines into one expression. I am deliberately not doing that. Keeping the two-step handle conversion leaves each method readable line by line, and it keeps the diff to the one pattern I am targeting. The sibling helpers in the tooltip, status bar, InfoToolbar and PaletteMgr bridges get the same treatment in this change, so the style across the partial class stays consistent.

On semantics, the order of evaluation must not move. In the setters, `gCHandle.Target = t` or `= obj` still runs before the return, and the returned pointer is still the same `b` that came in. In the getters the cast runs at the same point as before. A wrong-typed target still throws InvalidCastException, and a null target still yields null, as the comment on GetDialogFromHandle says. That comment stays where it is, above the return. In the object-taking setter, the `obj = GetDialogFromHandle(r)` read still happens before the handle at `b` is retargeted. In HandleRibbonMessage the base SendWindowMessage call still runs for every message after the enable mirroring, so the comment about native enable handling stays accurate.

The attributes stay untouched, including DebuggerStepThrough on SetDialogHandleTarget. The only debugging difference is that there is no longer a named local to inspect before the return. For step-through helpers that hardly matters.

Nothing else should need to change. Signatures, visibility and return types stay identical, so callers across the bridge are unaffected. The Store… methods already look different from the Get… ones, and I leave their bodies alone. I should still check the rest of the file for leftover instances of the pattern so the cleanup is complete.

For tests, the behaviour to pin down is round-tripping. Storing a command or dialog through a handle slot and reading it back should return the same instance. A setter should return exactly the slot pointer it was given. Reading a handle whose target is a different type should still throw InvalidCastException, and reading an unassigned target should still return null. For HandleRibbonMessage, a test should confirm that the value and `pResult` from the base window handler still pass through unchanged, both for message 10 and for other messages.